The report lists docked in the main window only fill their own pane beside the guider, so there is little room to read them. Users want the expand buttons on both lists to let them take over the whole main window. A shrink control should appear only while expanded, so the normal layout can be restored.

Today the docked report form's expand buttons, expand_L_toolStripButton and expand_R_toolStripButton, do nothing useful. The main window places the guider in Panel1 of its MF_SplitContainer and the docked ReportForm in Panel2. The report form has its own MF_SplitContainer. Its Panel1 is the full-window content, and its Panel2 holds the lists. Expanding therefore means hiding the main window's Panel1. Both buttons should route to one internal method, Dock_Expand(bool), so that the main form's handler for the docked form's Load and the guider's expand_normal can call the same method to restore the layout.

Dock_Expand always shows the form's own Panel2 and collapses its own Panel1. The reason is that the form's Load shows Panel1, and docked it must show only the lists. Only Program.mf's Panel1 and shrink_ToolStrip follow the flag. A test should check that false leaves the guider visible and the shrink strip hidden, and that true hides both the guider and the form's Panel1.